Test cases in the Tping termination checks still record results with the old mixed-case pass and fail values of `TestResult`. The rest of the test-case code is moving to the upper-case spelling, `TestResult.PASS` and `TestResult.FAIL`. This file needs the same update so the project builds and reads consistently, with one spelling for a verdict everywhere.

The checks must behave exactly as before. That covers the End Power Transfer and Control Error packet checks, the Tping interval reports and the Tpingterm3/Tpingterm4 timing windows. Each should give the same verdict and the same description text, so reports do not change.

This file runs the ping-termination test cases. It looks for an End Power Transfer packet or a Control Error packet in the ping phase. It checks whether the tester sent that packet inside the Tping interval. It then measures Tpingterm3 or Tpingterm4, which passes only when the value is strictly above 0 and below 0.029 seconds. Each pass or fail verdict goes through `UpdateTestResult` on a result object, using `TestResult.Pass` or `TestResult.Fail`, and is usually followed by `UpdateTestDesc` with the measured time and the limit.

Other test-case files are switching to `TestResult.PASS` and `TestResult.FAIL` at the same time: the MPP negotiation checks, the V1.3.2 power-transfer checks, the Prect threshold helper and the window-size check. That points to the pass and fail members of `TestResult` probably being renamed to upper case. If this file keeps the old spelling, it will stop compiling, or at least fall out of step with everything else. So the job is to move every pass and fail reference here onto the new names.

I could ask for the old names to stay on the enum as aliases with the same underlying values, so untouched files keep compiling. I would rather not. Two names for one value make `ToString()` and any reflection-based reporting ambiguous. They also leave the codebase with two spellings indefinitely, which defeats the point of the cleanup. A straight rename at each call site is mechanical and easy to review.

The important constraint is that nothing but the identifier changes. The conditions stay as they are. `iPackets != null` still decides the packet checks. `rep != null && rep.ParamValue == 0x01` still decides its check. The strict `> 0` and `< 0.029` bounds still decide the Tpingterm windows. The description strings stay untouched, including the "Limit : 29 ms." text and the "BSUT could not terminated" message. A comment notes that a missing FOD phase is reported as a failure here, while the End Power Transfer variant uses `NoMessagesCapturedInReceiver`. That member is not a pass or fail value, so I leave it and the different handling alone. I also must not rename anything that merely contains "Pass", such as variable names or description text.

Beyond the files already changing, every remaining reference to the old members in the project has to move too, or the build breaks. A full-solution compile will list them. The part that still needs a look is anywhere the enum's name rather than its value is used. Report export, result serialisation, string comparisons against "Pass" or "Fail", or saved result files read back by name would all change behaviour quietly with a rename. If something persists the text, it may need a mapping or a decision about older files.

For testing, the solution must compile with no remaining references to the old names. The timing checks should be exercised at their edges. A Tpingterm value just under 0.029 seconds should give PASS and one at exactly 0.029 should give FAIL, and likewise zero should give FAIL. A missing End Power Transfer or Control Error packet should still take the non-pass branch. If results are exported, one exported report should be compared against a known-good one to confirm the verdict text matches what consumers expect.